The bitmap font code, and several other classes in the game, carry dead code: locals that are assigned but never read, null assignments just before a reassignment, and duplicated self-assignments. These produce compiler warnings and clutter. The cleanup should leave runtime behaviour unchanged.

In the font class, the setup routine sets fontImage to null and then immediately assigns fImage to it, so the first assignment does nothing. The transparent draw routine declares a String tmp that nothing reads. The plain draw routine declares tmp and also builds an ImageAttributes with a black colour key. It then calls g.DrawImage without that object, so the attributes are built on every character draw and thrown away. I'll remove all of these. The transparent path keeps its ImageAttributes because DrawTransparentImage is given it.

The same pattern shows up across the project. Catch blocks copy ex.Message into unused strings. There are unused TimeSpan/diff computations, unused clipping locals (ady, lim), a `bPotrait = bPotrait = true` double assignment, and temporaries such as nState and result that can be inlined. I'll leave the empty catches in place: they still swallow exceptions as before, and changing that would be a behaviour change. No test should see a difference. Font rendering, both transparent and opaque, should draw the same pixels.